The test files' comments refer to player journeys by internal codes such as J05, J11, J12, J16–J23. These appear in file headers, section dividers and the comments above each test. Nothing in the tests explains these codes, so a reader has to look them up elsewhere, and the codes go stale if that numbering changes. The comments should describe what each test covers in plain words, with no reference codes. Every other part of the comments should stay as it is, and the test code should not change. This keeps the tests readable on their own.

The character tests open with a header comment that lists what the file covers, and each area carries a journey code in parentheses: the character screen (J16), stat points (J17), the profile (J18), the skill books of Tàng Kinh Các (J22) and the meridians (J23). The file is split by section comments such as "---- J16: the character screen ----". Most tests are preceded by a one-line comment starting "J16:", "J17 rules:" or "J22 errors:". The skill, home and inventory test files follow the same pattern with J05, J11, J12 and J19–J21.

The problem is that these codes mean nothing inside the test files. Each comment already says in words what it covers, so the code is redundant for someone who knows the scheme and opaque for someone who doesn't. The codes are also easy to get wrong. The "change of class" section is tagged J18, the same as the profile, and the two are separated by the J23 meridians section. That suggests the numbering is not a structure the file really follows.

I will remove the codes and keep the descriptions. In the headers I drop each parenthesised code, so "(J16)" goes away and the phrase around it reads as before. In section dividers, "J16: the character screen" becomes "The character screen", which means capitalising the word that now starts the label. For per-test comments I have two cases. Where the code stood alone before a colon, as in "J16: a filled slot offers unequip…", the sentence now starts at the description with a capital letter. Where the code qualified a word, as in "J17 rules:", "J18 errors:" or "J16 error:", I keep that word as the lead: "Rules:", "Errors:", "Error:". That word still tells the reader what kind of test follows.

I could replace the codes with section names, or move them into trait attributes on the tests. I decide against both. Section names would repeat the section dividers that already exist. Attributes would change what the test runner sees, for comments that only exist for human readers. Deleting the codes is the smallest change that fixes the readability problem.

There are a few edge cases. The header comment wraps across several lines, so removing the codes shortens them. I keep the line breaks where they were, and I leave the closing note about choosing a title alone. Where the text after a code contains a quoted word or an error key, such as error.100127 in the home tests, it stays exactly as written. The "Tàng Kinh Các" name keeps its diacritics. The same treatment applies in the other test files, so no J-codes are left anywhere in the test comments. I should search the project for any other place that cites these codes and check whether it needs the same cleanup.

No behaviour changes. The test methods, their attributes and helpers like UpgradeButton stay untouched, so the same tests should build and pass as before. The only thing to confirm is that the edits are purely in comments, by building and running the suite, and that a search for the "J" plus digits pattern in the test comments finds nothing.